The fingerprint capture methods misbehave when called more than once or on a different machine. After a successful capture the reader is left open, so the next call in the same process can fail. The template and image bytes are returned as text through the machine's default ANSI code page, so the result depends on locale and may not convert back to the original bytes. The saved BMP also comes out mirrored left to right. I want repeated captures to work, the returned text to map one char per byte on every machine, and the BMP to show the finger the right way round.

Right now recebe, recebe2, recebe3, recebe4 and recebeold open the device and call api.CloseDevice(id) only on the branch where the capture did not return 0. Every success path returns straight from inside the if block, so the handle stays open. A second capture in the same process then runs against a device that was never released. My fix is to close the reader on each success path just before it returns, once the FIR has been turned into a template and, where needed, into audit image data. By then nothing further reads from the device.

The text encoding is the second problem. recebe2, recebe3 and recebe4 build their result with Encoding.Default.GetString, which uses whatever ANSI code page the machine is set to. On a double-byte code page, a pair of bytes can become one char, and a byte sequence that is not valid may turn into a replacement char. On a runtime where Default is UTF-8, arbitrary binary data is lost. Callers that turn the string back into bytes, or that count chars after the five-digit JPEG length in recebe4, then get the wrong answer. I'll use Encoding.GetEncoding(1252) everywhere instead, because it is a single-byte code page that does not depend on locale, so each byte becomes one char. I still need to check whether the target runtime has code page 1252 without extra registration. The comments that describe the result layout need to change to match, especially the one that says all bytes are decoded with Encoding.Default, the system ANSI code page.

SaveBMP copies iRawDataq into outdata in fully reversed order. Reversing the whole buffer does put the rows bottom-first, which a BMP with positive biHeight expects. But it also reverses the pixels inside each row, so the image is mirrored. I'll keep the loop running from length - 1 down to 0 and compute the source index as the same row with the column flipped: i / imgWidth * imgWidth plus imgWidth - 1 - i % imgWidth. Rows still come out last to first, and within a row the columns now run left to right. This works when length is a whole number of rows, which holds for the callers I can see, since they pass width times height. A partial final row would index past length, so the comment should still say the raw data needs at least length bytes.

There is a smaller leak as well. SaveBMP calls byteArrayToImage(outdata) and throws the Image away. recebe4 keeps img after re-encoding it to JPEG. Both hold GDI resources and, depending on how byteArrayToImage is written, perhaps a stream. I'll dispose the discarded one right away, and dispose img once imageToByteArray has produced the JPEG bytes.

I'm not changing the hex output of recebe and recebeold. Their only change is the added close, so their format stays the same.

The tests should pin several things down. Calling recebe twice in a row must give the same hex, which only works if the reader is closed in between. For recebe2, recebe3 and recebe4, comparisons should be on bytes, not strings: encode the result with code page 1252 and compare it to the template bytes followed by the pixels, the written BMP, or the JPEG length and JPEG bytes. Each of those methods should also return the same result when called twice. It is also worth checking that the written BMP keeps its 1078-byte header plus width times height, and still loads at the right size.